The GalneLorImport tests run the real GalneLorImport.exe against the live machine.config of the Mono runtime. Each test backs that file up, lets the tool add connection strings to it, and copies it back afterwards. While a test is running, any other process on the machine that reads machine.config may see a file that is half written or holds test entries. That includes other test runs going on at the same time. The tests should leave the real machine.config alone, never touching it at any point, and should still check that the tool stores the expected connection strings.

Right now the fixture copies RuntimeEnvironment.SystemConfigurationFile to a temp file in its constructor. The test starts GalneLorImport.exe, which writes straight into that machine.config. Stored reads the result back through ConfigurationManager.OpenMachineConfiguration, and Dispose copies the backup over the file again. Restoring afterwards is not enough. For the whole time the test runs, the shared file is being rewritten, so anything beside it that loads configuration can fail or pick up stray connection strings. If the test process dies before Dispose, the file also stays changed.

Mono reads MONO_CFG_DIR to find its configuration tree, so I can point only the child process somewhere else. I copy the whole mono folder, which is the parent of the folder holding machine.config, file by file into a fresh directory under the temp path whose name includes a Guid. I keep the relative layout so the copied machine.config sits where Mono expects to find it under MONO_CFG_DIR/mono. I copy the entire tree rather than machine.config alone because the tool may need the sibling files, such as global web.config or other version folders. The fixture's machineConfig field now points at the copy. Because each fixture instance gets its own Guid folder, tests running in parallel do not collide. Dispose deletes the folder recursively instead of restoring anything.

The process launcher sets MONO_CFG_DIR in StartInfo.EnvironmentVariables. Stored can no longer call OpenMachineConfiguration, because that reads the test host's real file. It has to open the copy through OpenMappedMachineConfiguration with a ConfigurationFileMap, which means it becomes an instance method. The existing tests should keep passing unchanged. What they now pin down is that the connection strings show up in the copied file, and by design the real file never changes.